Subject files do not round-trip through save and load. Values holding carriage returns come back with altered line endings. Files whose values contain characters that are invalid in XML can be written but then fail to load. Saved data should read back exactly as written.

The writer already sets CheckCharacters to false, so characters that are invalid in XML end up in the file. The reader in the load path does not relax the same check, so XmlReader likely throws on those very files. Parsing with CheckCharacters off should match the writer. The writer also uses NewLineHandling.None, so raw CR and CRLF go out unchanged. On read, XML end-of-line normalization probably turns them into LF, and any value with a carriage return comes back different.

I switch the writer to NewLineHandling.Entitize rather than Replace, because Replace would still normalize the value. Entitize writes character references that the reader keeps as they are. I update the comment to match. A round-trip test should save values with CRLF, a lone CR, and a control character, then load them with and without Validate and compare exactly. Files saved earlier still have their raw newlines normalized when they are loaded.